On the screen with the bus, pax and "ayak bastı" sections, three numeric fields open empty: the bus amount (otobustutartxt), the pax count (paxtxt) and the ayak bastı amount (ayakbastitutartxt). When a user leaves one blank and moves on or saves, the blank probably reaches code that expects a number, and the user gets an error or the form stops partway. These fields should open showing 0, like a numeric field with nothing entered. The user can then fill in only the parts that apply to the job and leave the rest alone.

The form builds its controls through Koy, passing a freshly constructed control. The bus amount, the pax count and the ayak bastı amount are created as bare TextEdit instances, so their Text starts as an empty string. Nearby fields such as paxgercektxt and YEMEKtxt are CalcEdit. Those probably show a numeric value on their own, so the plain text editors are the odd ones out. ayakbastitutartxt has a Leave handler (ayakbastitxt_Leave), and the totals and save logic probably convert these strings to numbers. An empty string fails that conversion where "0" would not. I still need to check how the handler and the save path parse these values.

The simplest fix that matches how the form is written is to seed each editor with Text = "0" inside the object initializer passed to Koy. It is one spot per field and keeps the construction readable. I could swap these to CalcEdit instead, but that changes the control type. Other code probably reads them by their TextEdit type and by their Text property, so that swap is more invasive. Guarding every parse site with empty-string checks would spread the fix across handlers. A default value solves the common case. A user who clears the field by hand can still produce an empty string, and this change does not cover that case.

The sibling screen has the same kind of group boxes: pax, gerçek, fiyat, tutar, bus amount, ayak bastı count and amount. All of them are bare TextEdit controls and need the same default so both forms behave alike. It is worth looking for other forms built with Koy that have the same numeric TextEdit pattern. A test should open the form, leave these fields untouched, and assert that each reads "0". It should also drive the ayak bastı Leave handler or a save without typing anything into these fields, and confirm no error or message is raised.